Calculated attributes cannot yet be deployed straight from a logical object's calculation. The attribute should carry the column name the logical object actually consumes for it, optionally through a join, not the raw model name. Its formula, datatype, length and scale should come from the calculation. It should be markable as a view attribute, so generated calculation views match what the model exposes.

Today the calculated-attribute element holds an attribute type, a name and a formula, and getElements writes the formula as a character element. Nothing builds it from a logical object plus an ICalculated. So callers would have to resolve the consumption column name and datatype attributes themselves. I'm adding a constructor that takes the attribute type, logical object, join, calculation, attribute name, column type, view flag and context. The element name comes from attributeType.getCalculatedElementName(). The name goes through logicalObject.getConsumptionColumnName with the context's JDBC connection. When the logical object is null, it falls back to the given name unchanged.

For datatype, length and scale I reuse CalculatedMeasureElement.setDataTypeAttributes from the cv side, passing true as its last argument, instead of copying that logic. isViewAttribute is written only when true, not written as false. I also add an aggregationType constant here. Probably some callers still need it now that others refer to MeasureElement's constant; that still needs a look. Tests should pin down the name with and without a logical object, the formula element, presence or absence of the view flag, and datatype attributes that match the calculation.